After a player's first fast-mode run, the game saves the "isFirstFastMode" preference, but the next launch ignores it. So the player gets the forced-loss first run again every time they start the game. Restarting should remember that the first fast-mode run has already happened, and a test should guard this.

The existing level test ends by asserting that PlayerPrefs holds "True" under "isFirstFastMode" once the first fast-mode run is over. GameManager's startup code, though, only restores flags such as isGodRegistration from PlayerPrefs. It never reads isFirstFastMode back, so the static field probably keeps its default on every new start and the forced loss repeats. The fix is to restore it in the same place and the same way as its neighbours: a HasKey check, then bool.Parse of the stored string. The value is already written as a "True"/"False" string, and following that pattern keeps the load symmetric with it without changing the save format. When the key is absent the field keeps whatever it had, which is the case for a fresh player.

The test extends the existing fast-mode fact. After the assertions on the save, it calls NewStart, loads "animationscripts" and asserts that GameManager.isFirstFastMode is true. That pins down the round trip across a restart, not just the write. Separately, Enter and Shoot become internal so a new test class can reuse them to drive a level.